The two local window-enumeration callbacks in TaskbarDock have generic numbered names, MyEnumWindowsProc and MyEnumWindowsProc2. They say nothing about what each one does, and the numbering is easy to mix up. One collects pinned windows into their groups. The other gathers candidate windows for relaunch matching. They should carry names that state their purpose, with no change in behaviour.

Two methods each declare a local function and pass it to RenvaVex.Common.Win32.EnumWindows. In the first, MyEnumWindowsProc2 runs for every top-level window and always returns true. It works out bin-group membership using locals like IsCurrentlyBinned and MatchedBinGroupName, and the flat Z-order lists are then rebuilt from the buckets when a filter is set. In the second, MyEnumWindowsProc skips windows that are not visible. Going by its comment, it keeps titled windows that lack the "TaskbarDock.IsPinned" property and whose title matches one of WindowTitles on the first 100 characters, ignoring case, adding them to PotentialMatches. The only difference between the names is a trailing "2", so anyone reading has to open each body to tell them apart. I'll rename them PinnedWindowsEnumProc and RelaunchCandidatesEnumProc. These names follow the EnumWindows callback convention and still say what each one enumerates.

Both are local functions, so each name is only visible inside its enclosing method. Updating the declaration and its single EnumWindows call site in each method covers every use, and nothing outside the method can refer to them. The bodies, signatures and return values stay exactly as they are, so behaviour does not change. No new test is needed. Existing tests for pinned-window grouping and relaunch matching, if there are any, should pass unchanged, and the build confirms the rename is complete.